In the OAArrow activity, the three bullets of a spread shot (centre, +0.1 and -0.1 offsets) are launched but never registered with the shooter's bullet tracking. Any logic that iterates or cleans up the shooter's bullets misses them, so they can linger or escape recycling. Every launched bullet should be tracked.

Each of the three async callbacks gets a bullet from the pool. If the shooter is no longer valid, the callback hands the bullet back through ArrowPool.Instance.RecycleBullet and returns. Otherwise it calls bullet.Launch with a lateral offset of 0f, 0.1f or -0.1f. None of these paths puts the bullet into m_bullets. Code that walks m_bullets, such as the shooter's cleanup, reset or hit checks, probably never sees these bullets. On teardown they can stay live or never go back to the pool.

The fix is to add the bullet to m_bullets right before Launch in each callback, after the early-return guard. That way a bullet recycled on the bail-out path is never tracked. I add it before Launch in case Launch triggers anything that looks up the list. I want to check that bullets remove themselves from m_bullets when they recycle on hit or expiry, so the list doesn't grow or keep stale entries. A test should fire a spread, confirm m_bullets holds three entries, and confirm that disposing the shooter returns all three to the pool.